In MainForm, the field holding the behavior tree control is named `m_treeView`. It sits right next to `m_nodeList`, which is a plain WinForms TreeView. The name suggests a generic tree view and makes the two controls easy to confuse. The field should be renamed so its name says plainly that it holds the BehaviorTreeView. Behavior must not change.

MainForm holds three controls: `m_nodeList` (a standard TreeView docked left, listing node configs), `m_propertyWnd`, and `m_treeView`, which is actually a BehaviorTreeView docked to fill. Because `m_treeView` sounds like the TreeView type, anyone reading the drag-from-node-list code can easily mix up which control is meant. I'm renaming the field to `m_behaviorTreeView`, matching its type name, rather than renaming `m_nodeList`, which is already descriptive.

The field is private. The only uses I know of are in the constructor (creation, Dock, Controls.Add) and in OnLoad, which calls ReloadContents. Each of those uses must change. I still need to search the rest of the file, especially the drag-and-drop handlers, for any other reference; the compiler will catch any I miss. The order of the Controls.Add calls stays the same, so docking and layout are unchanged. This is purely a rename, so there is nothing new to test. A build plus a quick launch to confirm the behavior tree still loads its contents is enough.